Calling RemoveWidgets on the phone-side device removes the widgets from the server's tables, but the phone is never told, so the removed controls stay on its screen. Removal should also notify the phone. Replacing a widget that reuses an existing identifier should still drop the old entry quietly, without a separate removal message, and only from the tables that widget's kind actually belongs to.

Right now RemoveWidgets calls RemoveInput, RemoveOutput and RemoveSensor for every widget, whatever its kind, then drops it from the widget table. Its comment even says no message goes to the phone, which is exactly the gap: the phone keeps drawing controls the server has forgotten. The fix is to send one RemoveWidgetMessage for the whole batch after the loop, not one message per widget. The add path that handles a duplicate identifier currently calls RemoveWidget with the incoming widget. I move both the add path and RemoveWidgets onto a shared private ForgetWidget helper that does only the table cleanup, so the add path keeps its silent replacement and doesn't start emitting removals. For the add path I pass the widget already stored under that identifier, not the new one, because it is the old entry whose kind decides which tables to clear.

ForgetWidget checks IInput, IOutput and ISensor before touching each table. Clearing all three by identifier is probably harmless only if nothing else shares that identifier. The checks keep a widget from removing an unrelated input, output or sensor registered under the same key. A widget implementing several interfaces is still cleared from each. Tests should check that RemoveWidgets sends exactly one message listing the widgets, that duplicate adds send none, and that a sensor-only widget leaves the inputs untouched. Callers of RemoveWidget still need checking.